The bundle download scheduler in BundleManager crashes when a mission in MissionList has an empty CurdependcyList. Indexing its first entry throws an out-of-range exception and halts the scheduling loop. Missions without a main bundle should be skipped over gracefully, so other downloads keep progressing.

In the loop over MissionList, each mission that is neither Working nor bDownOver reads MissionList[i].CurdependcyList[0] twice. The first read passes it to BundleDependencyManager.GetDependencyList to decide whether dependent missions must finish first. The second, if isstart holds, passes it to GetRefClip. If CurdependcyList is empty, the first read throws, so the second is never reached, and the whole scheduling pass is aborted rather than just that mission.

I'll compute the main bundle name once, using string.Empty when the list is empty, and reuse it for both calls. This also removes the duplicated indexing. Wrapping the block in a Count check would be another option, but it would change which missions are considered startable. The catch is that GetRefClip's result is used via listrefcilp.Count with no null check. So I still need to confirm that both manager methods handle an empty key, with GetRefClip returning an empty list rather than null. A test should run the scheduler with an empty-list mission and expect no exception.